The selector and menu item wrappers in Module1 forward to native helpers with meaningless names like kus, kur, kuq and kxv. Nobody can tell from a call site what activate, reset or destroy actually invokes. These calls should read as the operations they perform, so the interop layer can be reviewed and maintained.

Right now ActivateSelector, ResetSelector and DestroySelector cast the Unmanaged.Selector pointer to Framework.Selector and pass it to kus, kur and kuq. DestroyMenuItem does the same with kxv and Framework.MenuItem. The wrapper names already say what each call is for, so I'm giving the callees names that match in the style used elsewhere in Module1: the type first, then the verb. That gives SelectorActivate, SelectorReset, SelectorDestroy and MenuItemDestroy. I could inline or merge the wrappers, but I'm not doing that. Other code probably depends on them, and this should be a pure rename that changes no behaviour. The casts and arguments stay exactly as they are.

The old names are probably declared somewhere else in Module1, so those declarations have to be renamed too. Any other callers of kus, kur, kuq or kxv also need a look. The same cleanup is going on across the sibling wrapper files, so I'll keep the naming consistent with them. There's nothing new to unit-test. A successful build is the real check, plus a quick pass confirming that selector activation, reset and destruction still reach the same native entry points.